Several text binder components name their cached label field after something unrelated to what they display. HandIdTextBinder shows a room code or hand id but stores the label as an "amount" field. Other binders have the same copy-paste naming. The fields should be named for what they actually show, so readers aren't misled.

HandIdTextBinder grabs its TextMeshProUGUI in Start, then registers as a Ludo and/or Rummy any-hand-id listener depending on isLudo and isRummy. Both OnAnyHandId overloads format the value into textFormat, which defaults to "Room Code: {0}", and write it to a private field called _amountText. The name is probably left over from copying an amount binder. Nothing breaks, but anyone reading the class would expect a currency amount. I'll rename the field to _handIdText and update the assignment in Start and both callbacks.

The field is private and isn't serialized, so the rename doesn't touch the inspector, prefabs or any outside code. Behaviour stays the same. The same cleanup is worth doing in the sibling binders: TimeTextBinder gets _timeText, the total and won match score binders get _totalMatchText and _wonMatchText, and ContectUsNumberBinder gets _numberText. A test isn't really needed. The main check is that the project still compiles and that the label still shows the formatted room code when the hand id changes.